Two filter behaviours are wrong. In a list such as "A, --B, B..C", a negation only excludes when it comes after the positive alternatives, so "B" still passes through the later range. In a LIKE pattern, an escaped \% after a % wildcard is not matched as a literal, so "a%b" fails against "%\%b". Both need to work regardless of position.

Today the parser loop joins each new node to the condition so far. If either side is a NodoFiltroDistinto it builds a NodoFiltroY, otherwise a NodoFiltroO. Once a negation has been folded into a Y, any later positive alternative is OR'ed around that whole Y, so it bypasses the exclusion. I'll add a recursive helper that walks down through NodoFiltroY nodes and places the new alternative inside the disjunction, keeping the Distinto conjuncts outside. I prefer this to collecting negations and alternatives separately and building the tree at the end, because it keeps the incremental loop as it is. The printed form changes to match: "A, B, CC..CG, <> BB, >=5" prints as "A o B o CC -> CG o >=5 y <>BB". I add a case where "B" against "A, --B, B..C" is false.

In the LIKE matcher, the escape branch at the top of the loop handles \%, \_ and \\ without any check on whether a % has already been seen. After a % the wildcard-skipping path runs instead, and it never consumes the backslash, so it compares '\' against the text. I'll limit the top branch to patterns with no pending % (v_comodinComodinPattern still at '\0'). In the wildcard path I'll skip the backslash before an escaped character. I'll also stop with a match as soon as both the pattern and the text end. The tests pin "%\%b" matching "a%b" and "%b\%%" matching "_bb%ca%".